Items put into the spacesuit pockets end up on pocket buttons with no item picture behind them in the built test scene. Suit-inventory play, such as the lower-deck fuel pod swap and jettison, therefore cannot be exercised end to end. Each constructed item should have its inventory picture object present.

SceneBuilder keeps a table that maps a calling method to the scene path template it needs, such as "GetObjectScript.GetInventoryImage" to "Inventory/{0}", where the placeholder is filled from that call's arguments. The inventory looks up an item's picture by the name the item was made with. Nothing registers a path when an Item is constructed, so that picture object is probably never created, and the suit pocket buttons find nothing to show. I could try to cover this through the GetInventoryImage entry, but that only fires when the lookup happens. Keying on the constructor catches every item as soon as it exists, so I am adding an "Item..ctor" entry with "Inventory/{2}". This assumes the third constructor argument is that name, which I still need to check against Item's signature.

The lower-deck faults are separate. The suit count is not raised when an item goes into a pocket, the jettison slot reads a stale used item, and the warehouse flags the pod as taken while it is still only building the conversation. Those are fixed in their own scripts. A test should put items into the suit, refresh the inventory, and click the suit pocket buttons through the whole pod swap and jettison. It should check that "Here it goes" appears and that "ReactorFixed" and "BrokenPodDestroyed" are set.